Across the library, the ReplacePlaceholders helpers store their result in a throwaway local variable (destText, fileName, result, toReturn, and so on) and then return that variable. This is needless clutter that reads differently in each class. They should return the computed value directly, with no change in behaviour.

In this class there are two protected overloads. The DateTime one delegates to SecureBackupLibrary.FileSupport.ReplacePlaceholders. The ELogLevel_Level one replaces PLACEHOLDER_MAX_LOG_LEVEL with Log.ToString(logLevel). Each writes the result into destText and then returns it. The sibling classes repeat the same pattern under different local names, and one of them declares the variable, assigns it and returns it on three separate lines. None of these locals is ever inspected or reused, so they add nothing. I want each method to return the expression directly. I keep the existing "Ritorno il risultato" comment here, and I keep the fully qualified FileSupport reference so the change stays minimal.

I am not consolidating the duplicated DateTime overloads into a shared base method. That would change class structure and visibility, which is outside a cleanup like this. Behaviour is identical, including null originalText, which still throws from Replace exactly as before. Existing tests covering placeholder substitution should pass unchanged. A quick check that [YEAR]-style placeholders and the max-log-level placeholder still expand is enough.